The Mono page-bounds workaround is copied inline into several report classes. It shows up in ProcessColumns and GetArea in both the M3PrintForms and CataloguePrint report makers, and again in the catalogue's minimum-area check. Each copy repeats the same runtime test and the same paper-size arithmetic. The copies could drift apart, and one print path would then lay out columns against different page bounds than another. The workaround should live in one place, and every caller should keep getting exactly the bounds it gets today on both .NET and Mono.

Today every place that needs the full page rectangle first reads DefaultPageSettings.Bounds. It then checks Type.GetType("Mono.Runtime"). On Mono it replaces the rectangle with one built from PaperSize at origin 0,0, swapping width and height when Landscape is set. The reason is that Mono's Bounds already has the margins taken off, and the callers subtract Margins themselves. The identical four lines sit in ProcessColumns and GetArea here, in the same two methods of the CataloguePrint maker, and in the catalogue's minimum-area check.

I want one internal static helper per report maker. It takes a PageSettings and returns Bounds unchanged off Mono; on Mono it returns the rotated paper rectangle. Taking PageSettings rather than a document keeps it usable from the minimum-area check, which only holds catalogueReportDocument.DefaultPageSettings and can call CatalogueReportMaker's copy. Making it static and internal means no instance is needed, and it stays out of the public surface. Two copies remain, one per namespace, because the two makers don't obviously share an assembly. That is still far better than five. Doing the runtime check on every call matches the current behaviour. I am not caching it, to keep the change a pure refactor.

The behaviour must not change. Off Mono the result must equal Bounds, and on Mono it must equal the paper size in portrait or landscape orientation. A test should therefore pin both orientations on whichever runtime it runs on. It should also check that GetArea's width and height are the same as before for a given paper and margin set. Any other inline copies elsewhere in the project still need a look, so they can move onto the helper too.